When a new customer is saved in the customer definition form, every field row goes into the insert, including the ones left blank. Blank fields are written as explicit NULLs. They should instead get their database defaults. A new customer should start with sensible defaults rather than NULLs wherever nothing was entered. Editing an existing customer should keep working as it does now.

Right now the save handler takes every row of the `fields` table into `values` and builds one `@p`+index parameter per row. An empty-string value becomes DBNull. For an insert this means every blank field still appears in the statement with NULL, so whatever default the column would take on its own never applies. The fix belongs in how `values` is chosen. When `IsEdit` is false, rows whose Value is DBNull or an empty string should be dropped before the parameters are built. The parameter indexes then stay contiguous over the filtered list. Dropping the columns keeps the database defaults authoritative, which I prefer to copying default values into the form.

On edit, every row must stay, so that clearing a field still writes NULL. The existing empty-to-DBNull mapping still matters there. The code that builds the column list from `values` probably follows the same list, but I need to confirm that. I also need to check the A_DetailAccIdent insert. Whitespace-only strings are not treated as empty. A test should insert a customer with blank fields and check that those columns hold their defaults. It should also check that an edit which clears a field still stores NULL.